The special spawner stops too late. It caps by the count of a single tile type rather than the total across all tracked types, and it ignores how many tiles it has already spawned. The board scan also breaks on empty cells. Spawning should stop consistently once either limit is reached.

When a spawned tile is registered, it goes into tilesOnBoard under its tileType. Special spawning is then turned off only if ammountTilesToSpawn is non-positive or that one type's list has reached maxTilesOnBoard. The existing comment already says TileDestroyed compares the total over all tracked types. With several types, this check lets the board go well past the cap before it stops. It also never checks spawnedTiles against ammountTilesToSpawn, so the spawn quota isn't enforced at that point. I'll use GetSpawnedTilesCount() for the total so the rule matches TileDestroyed instead of summing again inline, and I'll add the spawnedTiles >= ammountTilesToSpawn condition. The ammountTilesToSpawn <= 0 branch stays, since it means the designer wants unlimited tiles.

Separately, the initial scan reads boardData[row, col].Tile without checking that the cell itself exists, so a hole in the board probably throws. I'll guard for a null cell first. Tests should cover a board with null cells and a case with two tracked types whose combined count reaches maxTilesOnBoard while neither one does alone. They should also check that spawning stops once ammountTilesToSpawn tiles have been spawned.